Three problems need fixing in the 2018 tax engine. The upper bound for the c19 amount is set to 600 when it should be 375. When the branch that fills KB.Line90 and KB.Line94 is skipped, those lines keep whatever values they held before, and the closing block reads them. Removing a named element from a saved XML document throws whenever that element is nested below the document root. These cause wrong results and crashes.

In the limits set up at the start of the calculation, c19Max is 600.0 while c19Min is 100.0. The value I need is 375.0, so I only change that one constant and leave c17Min, c17Max and c19Min alone. Further down, KB.Line90 and KB.Line94 are assigned only inside one branch, and Line94 is set to KR. The closing block reads Line94. When that branch does not run, both lines keep stale values, probably from an earlier calculation on the same object. I add an else branch that sets both to 0.0, so the closing block always sees a defined value. I also update the comment to say that only the assignment of KR to Line94 happens there. A test should run a case that skips the branch after one that takes it, and check that Line90 and Line94 come out as zero.

The XML helpers find the target with "//" + root.Name + "//" + childName, which matches at any depth. They then call root.RemoveChild, and XmlNode.RemoveChild throws ArgumentException unless it is called on the node's own parent. In all three places I call node.ParentNode.RemoveChild instead. A direct child still works, because its parent is root. ParentNode cannot be null here, because the match lies under root. Tests should remove one direct child and one deeply nested element, and confirm that neither throws and that each node is gone.